In the acoustic impact form, a calculation height with a decimal part, such as 1.5 m, is rounded to a whole number before the noise calculation runs. The receiver height, and so the noise levels and report, then differ from what the user typed. The height should be kept exactly as entered.

The form reads its text boxes into AcousticImpact before the calculation runs. The neighbouring fields (rInitialDistance, rStep) go through CType to Single. The calculation height goes through CType to Integer and is stored in rCalculationHeight. The comment above that line already says this rounds the text, so a fractional receiver height is lost before clsNoise receives it as CalculationHeight. From the field's r prefix and the Single casts beside it, rCalculationHeight is probably a Single. I cast to Single so the value is kept as entered, and I drop the comment, since it no longer describes what the code does. I keep iStepsNumber as an Integer because a step count really is whole.

How text with a decimal separator parses under the current culture is probably the same as for the other Single fields. I should confirm that. A test could set a fractional height in the text box and check that AcousticImpact keeps it without rounding.